The enumerations behind the measurement setup (input type, measurement mode, signal type, trigger type, tacho, pre- and post-weighting) now use different member names, and this code no longer builds against them. The rules that decide which setup parameters are greyed out must work again with the renamed members. The user-visible behaviour should stay as it is: the same parameters are disabled for the same setup states. It matters because a wrong member silently enables or disables the wrong controls, and users could then set combinations the instrument cannot measure.

Conditions() builds disableParameters from the current setup values. It disables the trigger type and tacho when the input type is not a certain value. It disables pre-weighting when that parameter holds the tone-assessment A weighting and tone assessment is not allowed. One measurement mode disables the trigger settings, and slope and delay are also disabled when the tacho is on. Another mode disables the averaging settings and, depending on the signal type, enhancement or spectra per trigger. It then applies trigger-type and tacho rules, and two cross-rules between post-weighting and pre-weighting. Every one of these checks names an enum member that no longer exists under its old name.

The cause is the renaming of the shared enums, and the other files are moving to the new names at the same time. TChannels goes to Ch1 and Ch2, ChannelUsed to Channel1, Channel2 and BothChannels, PostWeighting.None to Z, and MeasMode.TrackFollow to Triggered, among others. This file has to follow. For each comparison I use the new member that stands for the old one. TriggerInputType.External becomes VoltageAt, and TachoEnableTacho becomes On. SLMWeightingNone, SLMWeightingA and SLMWeightingC become Z, A and C. TriggerType.Auto becomes Internal, and SignalType.Captured becomes Transient. For MeasMode, Auto becomes Manual and TrigAve becomes Triggered. Several of these are not renamed word for word, for example Auto to Manual. So for each one I need to check in the enum definitions that the new member is the one the old rule meant, probably by its position or underlying value, and not just a similar-sounding word.

I could cast to integers or add aliases to the enums and leave the old names in place. That would hide which state each rule refers to, and it would keep two vocabularies alive while the rest of the code uses the new names. Matching the names directly keeps the rules readable and the same as their neighbours.

Some edge cases need care. The tone-assessment check used to test SLMWeightingAToneAssessment, and it now tests A. The later rule that used SLMWeightingA also maps to A. If both old members really collapse into one, the pre-weighting lock now also fires for plain A weighting when tone assessment is not allowed. That needs a look against the enum and the tone-assessment feature before I trust it. Both MeasMode branches also now compare against Manual and Triggered, so I must make sure those are distinct members. Otherwise the trigger and averaging rules would start to overlap. The comments still speak of External, Auto, Captured and None. I should reword them so they match the members they describe, or readers will be misled.

Beyond this file, the same renames reach the setup change handlers, the parameter initialisation code and the channel and transducer selection. Some are shown and some are not. Any other switch or comparison on these enums elsewhere in the project needs the same treatment. Any stored setups or parameter value lists that refer to members by name probably need checking too.

A test should fix the disabled set for each branch. The input type other than VoltageAt disables trigger type and tacho. The Manual mode, with and without the tacho On, disables the listed trigger settings. The Triggered mode covers Continuous and Transient signal types and the Internal trigger type with the tacho On. The weighting rules should be covered for Z post-weighting and for Z, A and C pre-weighting. One more case should show what happens to pre-weighting at A when tone assessment is and is not allowed.